Several view models in the TorteZa.Core.ViewModels namespace carry using directives for namespaces they no longer reference. Examples include Aspects, Builders, DataManagers.Responses and Navigation.Wizard. This clutters the files, hides the real dependencies, and may stop compiling if those namespaces go away. Only the imports each file actually needs should remain.

This view model imports TorteZa.Core.Aspects, TorteZa.Core.Builders, TorteZa.Core.DataManagers.Responses, TorteZa.Core.Navigation.Wizard and TorteZa.Core.Navigation.Wizard.Extensions. As far as I can tell, nothing in the file uses a type or extension method from them. The file still needs MvvmCross, the managers, the presenters, the services and the Prestamos contract, so those imports stay. I am doing this as part of a wider cleanup of the view models. Some of the namespaces being dropped are probably being reorganised or retired, so stale imports could turn into build errors.

Extension namespaces are the risky case. Removing Navigation.Wizard.Extensions only compiles cleanly if no extension call in the class resolves through it, and the same is true in every file where I drop an Extensions namespace. I have to build the project to confirm nothing breaks. In a few other files, removing an import exposes real references, and those need fully qualified names or a different culture argument. This file should need no code edits. The compile itself is the test here; behaviour does not change.